In the Custom class, ChooseName keeps the parsed first name in a variable called `id`, and the GPU matching helper counts matched words in a bare `i`. Both names are misleading or opaque. Renaming them makes the intent readable, with no change in behavior.

ChooseName takes a first name from `a` via GetFirstName and a cleaned name from `b` via ReplaceTR. If the first name has an invalid character it returns the cleaned one, otherwise the first name. Holding that first name in `id` suggests an identifier, which it is not. I rename it to `firstName`. In the GPU helper, `searchGPU` is split on spaces, each part is checked with Contains against `graphicsDeviceName`, and `i` counts the hits. The method returns true only when every part matched. I rename `i` to `matchCount` because it sits beside the loop index `k` and reads like a second index.

Both variables are locals, so nothing outside these methods refers to them and no callers change. The logic, comparisons and return expressions stay the same, with only the names differing. Existing tests should pass unchanged. A quick check that ChooseName still falls back to the cleaned name on invalid input, and that a partial GPU word match returns false, would confirm nothing moved.